A signed-in member can currently change any saved shipping address just by posting its AutoId to the address-edit handler, even one owned by another member. Edits should only take effect on the member's own addresses, matching how deletion already behaves.

Today EditList builds an UPDATE on MisaZo_AddressList whose only condition is AutoId. This is the same in the MySQL, Access and SQL Server data classes. Whoever submits a known AutoId overwrites the consignee, address and other fields, whatever MemberId owns the row. Delete already refuses a foreign member; the existing test expects "0" there. I want edit to match.

Rather than add a separate ownership lookup in the handler or page, I'll add MemberId to each provider's WHERE clause. The check and the write then happen in one statement, and a foreign edit simply affects zero rows. Access uses OleDb, which binds parameters by position. The MemberId parameter must therefore come after AutoId, in the same order as the WHERE clause.

This relies on AddressList.MemberId being filled from the logged-in member before EditList runs, both in the ashx handler and in UserAddressUpdate.aspx. That still needs a look. I probably also need to confirm the handler maps zero affected rows to "0".

The test should assert that another member's edit returns "0". Ideally it should also show that the stored consignee is unchanged and that the owner's own edit still returns "1".